The ConnectPlus settings control still calls its input helpers (IntOnly, ValidNetID, ValidPartialGrpNetID, ValidIP, ValidGrpNetID) through `Motorola.Util`. The project now reaches these helpers as `Pritatro.Util`, so this control is out of step with the rest of the UI and probably no longer builds. Its field filtering and OK-button logic should use the same utility class as the other dialogs. Typing into the CAI network ID and group network ID boxes, and enabling OK, should behave exactly as before.

When text changes in this control, the handler passes `txCaiNetworkID` through `IntOnly` and then `ValidNetID`, and passes `txCaiGroupNetworkID` through `IntOnly` and then `ValidPartialGrpNetID`, in that order. It then calls `EnableOkButton`. That method enables `btnOk` only when `ValidIP` accepts `txIPAddress`, both ID boxes are non-empty, and `ValidGrpNetID` returns the group ID text unchanged. Every one of these calls goes through the fully qualified `Motorola.Util`. The other views and the controller are moving to `Pritatro.Util` and `using Pritatro;`, so this control is the odd one out.

I'll change only the qualifier at each call site and keep the explicit `Pritatro.Util.` prefix. The file could instead get a `using` directive or an alias and drop the prefix. But the NonConnectPlus control, the port dialogs and the controller all keep the qualified form, and keeping it here makes the helper's source obvious at each call. I won't change the order of the calls. IntOnly has to run first so that the ID checks only ever see digits. The OK condition must stay exactly as it is, including the Equals comparison against the current group text.

The remaining work is to check the other files for any leftover `Motorola.` references and confirm the `Pritatro` helpers exist with the same names and signatures. A test should type mixed letters and digits into both ID boxes and check that only digits remain after the ID checks. It should also check that OK stays disabled when the IP is invalid, when either ID box is empty, or when the group ID is only partially valid.